Writing a model resource through the service proxy is only tested for a single write, which leaves a gap. Clients really write the same element table again and again under the same resource file name, once per model version. When the same named resource is written a second time, the proxy should keep it as a newer revision and not trip over the existing name. Reading the latest revisions should then list that resource once and return the second write's bytes. Commit output should also make clear which revision each resource ended up at.

Today the end-to-end proxy test does one begin/write/commit cycle at version 0. It writes the element table resource without any `ModelDataResourceFileName`, then reads back with `ReadDataOption.LatestRevisions` and expects the single key to carry version 1. That proves one write round-trips. It says nothing about a second write that reuses the same resource id and file name, which is the normal case for real clients. Name handling across versions in the proxy and store probably needs a look to make sure a repeat write becomes a new revision.

I'd rather extend this test than add a parallel one. The host, connection and session token setup is already there, and the interesting behaviour is exactly "the same thing again". The test can write two resources with different ids, but that would never hit the name collision, so both writes keep the same `ModelDataResourceId` and the fixed file name "elemtable.dat". I loop over versions 0 and 1 with content that differs per iteration, so the read-back check can tell the second write from the first. `content` lives outside the loop so the later comparison uses the last bytes written. I rename the test to say what it now covers.

What the test should pin down: after both commits, `BeginReadData` with `LatestRevisions` still yields exactly one key, so `Single()` must not see both revisions. That key's version is now 2 rather than 1, and the streamed read returns the second payload. Alongside this, the example program's commit line should print each resource key with its `Revision` from `ResourcePathInfoList`, not just the keys, so the revision is visible when someone runs it by hand.